The test suite has tests that check the same thing more than once, or check it only shallowly. In HttpTests, the OpenAPI output and the loading of packages by name are each checked in a separate test, and the same checks recur across other test classes. The goal is a smaller suite where each behaviour is pinned once, in the place that drives it most like a user would. No coverage should be lost.

HttpTests holds two small facts. OpenApiDescribesTheRoutes calls HttpServer.WriteOpenApi directly and looks for the "/people/{id}" path. PackagesLoadByName asks PackageRegistry.Default for KScript.Http, KScript.Web and KScript.Auth. RuntimeTests and AuthTests have their own package-by-name and load-all checks, so the registry is asserted in several places. The OpenAPI route output is probably covered more realistically by running kscript in CommandLineTests. I'll confirm that before deleting it, so the "/people/{id}" assertion still exists somewhere. This cleanup touches several test classes. The docs export and MCP checks are moving to CommandLineTests as well, and a config-layering test is being folded into ScriptReadsConfigAndEnvOfItsEnvironment.

I'm removing both HttpTests cases instead of trimming them. Keeping a direct WriteOpenApi call would duplicate what the end-to-end command already exercises. Registry lookup for all packages probably belongs with the other package-loading coverage, and I need to check that some remaining test still resolves the Http, Web and Auth names. The surrounding HttpTests cases, such as the route-name error throwing KScriptException, stay unchanged.